When a TM is connected to a Line Module, the connector can currently pick any free downlink port, including the second or third, which we do not support. Connections to Line Modules must only ever use the last downlink port. If that port is taken, no port should be chosen.

Right now the connector takes `target.GetDownlinkPorts().LastOrDefault(...)`, which scans every downlink port and returns the last one that `line.IsFreePort` reports as free. It falls back to `(Port)(-1)` otherwise. The comment already states the rule that a LineModule may only be connected on its last port. The code does not enforce it, though. If the last port is occupied, `LastOrDefault` just walks back to an earlier free port. That lets TMs land on the second or third port of a LineModule.

I'll restrict the candidate sequence only when `target.EndpointDevice.IsLineModule()` is true, by taking only the final port with `TakeLast(1)`. I won't filter by port value, because that would hard-code which port counts as "last". For every other target type the full port list and the existing last-free-port choice stay exactly as they are.

With an occupied last port on a LineModule, the result becomes -1 and the existing `unchecked` comparison skips the connection.

A test should cover two cases. First, a LineModule whose last port is busy but an earlier one is free should yield no connection. Second, a non-LineModule target in the same situation should still get the earlier free port.